Two tuning values in the game constants are hard to read. The airstrike's 30-point base damage is an unexplained literal, while the mine's base sits beside it. Tank kills score through an unclearly named value instead of a plain per-kill number like the other enemies. Balance tuning should be readable and easy to adjust.

Right now AIRSTRIKE_DAMAGE is built from a bare 30.0f plus SPECIAL_POWER_DAMAGE_UPGRADE. The doc comment spells out 30 + 5 = 35, so the base only makes sense if you read the comment. I want the airstrike base to come from a named value, AIR_STRIKE_BASE_DAMAGE, so it can be tuned where it is declared. This is the same thing I'm doing with the shield tween duration in PlayerScript. The risk is C# static initialization order. If AIR_STRIKE_BASE_DAMAGE is a static field rather than a const, and it is declared below AIRSTRIKE_DAMAGE, it is still zero when the sum runs. So it needs to be a const, or be declared above.

The kill-points formula gives every enemy a literal weight except the tank, which multiplies by SG_5. That name says nothing about scoring. Writing 20 makes the tank weight read like the others. I still need to check what SG_5 holds and whether anything else uses it. If it isn't 20, tank scoring changes, and that should be intentional. A test should pin AIRSTRIKE_DAMAGE at 35 and show that one tank kill adds 20 points.